Font installation deletes the older system copy of a font too early. While scanning for bundled fonts that are newer than the copies in the Windows fonts directory, the code removes the existing system file immediately, before any installation has happened. If the installation script never runs, fails, or lacks rights, the user ends up with the font missing entirely. The old copy should be removed only as part of installing its replacement, and with the same rights the installation runs with.

Right now the selection loop compares each bundled file against the copy in GetWindowsFontDir(). When the system copy is missing or older, it calls File.Delete on any existing system copy and then adds the bundled FileInfo to FontFiles. Two problems follow. The deletion happens before the user has done anything beyond selecting, so a cancelled or failed install leaves a gap. And the deletion runs with the rights of the calling process rather than the rights the generated script runs with, so it may fail where the script would succeed, or the other way round.

My plan is to keep the selection loop pure and move the deletion into the VBScript writer. I'll declare objFso, create a Scripting.FileSystemObject once, and for each font write a line that deletes the target in the fonts directory, only if it exists and with force set to True, right before the CopyHere lines. Deleting first matters because CopyHere into the Shell Fonts namespace probably won't replace an existing file cleanly. I'll build the target path with Path.Combine(GetWindowsFontDir(), f.Name), which is how the loop builds it, and I'll update the comment in the loop to match.

Edge cases: the path is embedded in a quoted VBScript string, so a name containing a double quote would break the script. The existing CopyHere line has the same exposure. Fonts that don't exist yet get no deletion thanks to the FileExists guard. A test should check that selection no longer touches the system directory, and that the generated script puts the guarded delete before each CopyHere.